After a workbook is uploaded, the sheet and chart drop-down should let the user see a sheet straight away, with the first sheet selected and shown. Choosing an entry should also display that sheet, whose entries read "Name*WorkSheet" or "Name*Chart".

Right now the shared ExcelToHTML.GetListofSheetsAndCharts takes bSelectOne and puts "Select One" first when that flag is true. It gives each item a value: the sheet index for .xlsx and .xlsm files, and a running counter for the other formats. The forms' btnDisplay_Click splits the entry on "*", so it probably needs the value to match the "Name*WorkSheet" or "Name*Chart" text. I drop the numeric values so each item's value equals its text.

I also turn the flag into bSelectFirst, so the natural case needs no placeholder. When it is false, "Select One" is still added first. When it is true, the first sheet is the default and the caller shows it. Because the meaning of true flips, every call site still needs a look. The forms' wrapper methods only forward the flag, so I rename their parameter to match. A test should check the item texts and values for both file paths, and whether "Select One" is present for each flag value.